The `alias_s` method in `ii_z_mt_l` hands back four flags through out-style parameters named `bi_ni`, `bj_ni`, `bk_ni` and `bl_ni`. Its doc comment has to map each letter pair to a meaning. These names tell a reader nothing, and it is easy to pass the wrong holder when calling it. The four flags should carry descriptive names: name blank, is an expression, dictionary table is the program's own table, and has a dictionary. The behaviour must not change.

Today `alias_s` fills four `ii_zz_l` holders. It sets `bi_ni.i` to 1 when the trimmed `name_s` is empty. It sets `bj_ni.i` to 1 when the trimmed `select_s` is not empty. It sets `bk_ni.i` to 1 when the trimmed `dictionary_table_s` equals `program_n().table_s`. It sets `bl_ni.i` to 0 if either the trimmed dictionary table or the trimmed dictionary left column is empty, and to 1 otherwise. It then returns "L_" plus the dot-string of the trimmed name. Apart from describing the alias, the summary comment exists to decode these letters. The same cleanup is under way elsewhere: the local variables in `ii_program_l` and `set_unicode_s`'s `o_ii` are getting meaningful names. So I will rename these parameters to `blank_ni`, `expression_ni`, `own_table_ni` and `dictionary_ni`, and update the comment to use those words.

I am keeping the parameter order (blank, expression, own table, dictionary) exactly as it is. Reordering so that the comment's first item, dictionary, comes first would look tidier. It would also silently swap the flags at every call site, because all four have the same type. Each expression and the return value stay character-for-character the same. C# callers pass these positionally, so callers should compile unchanged. Any caller that uses named arguments still needs a look. A test should check all four flags and the alias for a few cases. Useful ones are a blank name, a non-empty select, a dictionary table equal to the program's table, and a missing dictionary left column. The results should be identical before and after the rename.